The folder-loading test only proves that a module compiled from a modules folder is found, named and begun, and that its settings are saved. It never checks that such a module can raise a request while beginning and that the request reaches subscribers of the manager's TaskRequested event. We want that path covered, so a break in request forwarding for folder-loaded modules is caught.

The test writes C# source for FolderModule into the modules folder, lets the module manager load it, and calls mm.Begin(). Then it checks the module's ID and "begun=yes" in settings["ModuleSettings"]. OnBegin only sets a setting and raises nothing. So the test never shows that ModuleRequest objects raised by a dynamically compiled module reach mm.TaskRequested. Manager wiring could silently skip such modules and the test would still pass.

I'll make OnBegin also call RaiseRequest with a small ModuleRequest subclass, Setup, defined in the same source string. It takes the label "Set up", a description and ModuleRequestSeverity.Request. I'm defining it inside the compiled source, not in the test assembly, so the request type also comes from the folder-compiled assembly, which is the case I want covered. In the test I subscribe to TaskRequested before Begin, or the request fires before anyone listens. The handler records "request " plus r.Label in the existing seen list. After Begin I assert seen.Last() is "request Set up", so the label must arrive intact. The existing settings checks stay as they are.